The graceful OS shutdown via WMI only falls back to an AMT hard power-off when the WMI call returns exactly 1. Any other unexpected non-zero code is quietly treated as success, so the machine may stay powered on while the task reports it as shut down. Every failure other than the dedicated error code should escalate to the hard power-off.

Right now the result of PowerStateChange with "Shutdown" is handled in three ways. A value of 2 sets result to false, sets the task code to ERR_EXEC with the OS_SHUTDOWN_ERROR description, and skips the hard power-off. A value of 1 sets doHardPowerOff. Every other value, including non-zero codes nobody anticipated, leaves result true and is reported as a success. That is the gap: a WMI failure with any other code means nothing powers the machine down, yet the task looks like it succeeded.

The smallest fix is to widen the escalation branch from returnValue == 1 to returnValue != 0. The 2 branch stays first, so its error-only behaviour is unchanged, and 0 remains the only success path. I prefer this over listing more specific codes because it also covers codes we don't know about. The comment above the branches needs to describe the new rule. Tests should confirm that 0 does no hard power-off and keeps result true, 2 gives the error with no power-off, and that 1 and some other value, for example 3, both set doHardPowerOff.